Two text-printing problems affect multi-line and centred output. When text is printed to a named video stack other than the default, centring a line and returning to the left margin after a newline move the cursor of the wrong stack. The result is that indented or centred lines land in the wrong place on that stack. Separately, when a BBS process prints to a connected caller with a left margin, the local mirror of that output drops the margin, so the host's screen and the caller's screen disagree. Both screens should show the same text at the same column, and named stacks should honour centring and margins.

In UserLib's string printing, each line is optionally centred by computing a column from the stack's dimensions and then calling video.SetCursorPos with just the coordinates. The row is read from GetCursorPos(stackName, layerIdx), but the stack and layer are never passed to the setter. The same happens after each newline, where the cursor is meant to jump to the left margin. So when someone prints to a stack like "u", the write goes to whatever stack SetCursorPos defaults to, probably the current one, and the text on "u" keeps its old column. The fix is to pass stackName and layerIdx to both SetCursorPos calls, matching how the row is already read.

The second problem is in the client-video PrintString. It sends the print to the remote side with the correct left, but when SendMirror is on it mirrors locally with a hard-coded 0 for the margin. Passing left through makes the mirror match. allowRealistic stays false in the mirror, which looks deliberate, so I leave it alone.

For tests, I want a kernel test that adds a 40-column stack "u" and prints with a margin of 3 across a newline. I check that "cd" starts at column 3 on row 1. Then it positions at row 2 and prints "ef" centred, which should land at column 19. That pins both cursor calls to the named stack. For the mirror, I want an end-to-end test: dial the BBS, wait at the login prompt, and run a method on the host process that prints "ab\ncd" with left 4 at row 20. After the caller sends a key so its terminal processes the print, "cd" should sit at column 4 on row 21 on both the caller's screen and the host's mirrored screen.